In SoulManager, the field `check` gives no clue to its purpose. It is the flag that makes the soul start its disappear coroutine only once per activation, and readers have to trace the code to learn that. It should have a name that says what the soul's state is, and behaviour must stay exactly the same.

SoulManager moves along a Bezier curve from p0 through p1 toward the player's position plus offset. The end point is re-read every FixedUpdate, so the curve bends as the player moves. When `time` reaches 1 and the flag is still true, the flag is cleared and DestroySoul is started. The reset path sets the flag back to true along with p0, p1 and time, so each pooled activation gets one disappear. `check` hides that meaning. `isFlying` describes it: true while the soul travels, false once the disappear has begun. I'll rename the field, its reset, the condition and the assignment, and update the comment that mentions it.

The field is private, so nothing outside this class should break. I'll still search the project for `check` to be sure. This is a pure rename, so no logic changes. A test, if one exists, should confirm that DestroySoul starts exactly once per activation and starts again after the object is reactivated from the pool.